Requesting help on some forms crashes with a NullReferenceException when no control has focus, because the help handlers read the tag of the focused control and its parent without checking that one exists. Help requests should be handled quietly in that state instead of crashing.

Both help routines in this form, showHelpOnIndex and the one next to it, start by testing this.ActiveControl.Tag and this.ActiveControl.Parent.Tag to decide whether a help name can be built. When the form or user control has no focused control, ActiveControl is null, and that first member access throws before any of the tag rules run. The same pattern appears in many other forms' help handlers, so each of them needs the same fix.

I am putting a null check on ActiveControl in front of the existing test, joined with a short-circuit &&, and wrapping the old tag test in parentheses. I prefer this over an early return because it is a one-line change that reads the same in every file and leaves the rules about tag names untouched. With no focused control, the tag lookup is skipped and strHelpName stays empty. A test should cover both cases. Asking for help with no focused control must not throw. Asking with a focused, tagged control must still give the same help name as today.